Printing from the X2 POS report viewer ("Button2" on the POS report form) should print the sold items for the whole selected days, the same way the viewer shows them. At present the printed output probably drops sales on the last selected day, because the viewer's print queries stop before the To date. Cashiers need the printed summary to match the screen.

Right now frmPOSReport copies dtpDateFrom and dtpDateTo into frmPOSReport_CRViewerX2 exactly as they are, time of day included. The viewer's own queries, which I take to be behind its print path and the rptRPOSX3 report, end before To. So a range ending on a given day likely leaves out most or all of that day's sales. I'll pass From's date at midnight and To's date plus one day. That makes the viewer's exclusive upper bound cover the whole last day. The displayed report is already built by frmPOSReport with its own parameters, so it doesn't need this. I'm fixing it at the handoff rather than changing the viewer's comparisons, since other callers probably rely on those. The viewer's From and To pickers will now show the day after the chosen end date, so I should check whether those pickers are visible to users.

The existing test should also click btnPrint inside the dialog through Shown's extra callback. Beforehand it deletes Printer\Default.txt. Afterwards it reads that file and asserts the content starts with "rptRPOSX3" and p1 = Day 00:00:00. It also checks that the Cola line reads 3 and 160, the same as on screen, which proves the whole day's sales are counted.